The frequency-setting code is hard to read and easy to break. The local that goes in as the second argument to `Reader.SetFrequency` is named `RF_STP`, but it is really the frequency-or-channel selector. The actual step value goes in under the vague name `Param1`. The table comment repeats that confusion. Anyone editing the nine `CbFre` rows could put values in the wrong column. The code also has casts that do nothing, which adds noise in both the power readback and the frequency call. I want the names, the comment and the casts cleaned up. The bytes sent to the reader and the slider behaviour must not change.

The frequency handler declares `RF_Band`, a two-byte `RF_ST`, `RF_STP`, `RF_Count` and `Param1`. A switch on `index` fills them for each `CbFre` entry. Rows 0–2 pick a built-in band and zero everything else. Rows 3–8 use band 0x04 with explicit values. The variables then go to `Reader.SetFrequency` in this order: band, `RF_STP`, start, count, `Param1`, hop.

Looking at the data, the second argument is only ever 0 or 1, so it reads like a flag. The local `paramFreOrChl`, commented as the channel-or-frequency parameter, points the same way. The fifth argument carries 0x04 or 0x0C, which looks like a step size. The current names have this backwards. `RF_STP` suggests a step but holds the flag, while the real step hides behind `Param1`. That is the problem: the table is correct, but it is labelled in a way that invites mistakes.

My fix is to rename rather than reorder. The variable in the second position becomes `RF_FreOrChl` and the one in the fifth becomes `RF_STP`. Every row and the call keep exactly the values and positions they have now, so the bytes on the wire are the same. I could instead have moved columns to match some other idea of the protocol. That would touch every row for no gain and risk a silent value swap. I will also rewrite the comment above the switch so it describes the band-0x04 fields by their roles and no longer mentions `Param1`. I should check the parameter names in `SetFrequency`'s declaration, since they probably suggest the same reading. If they disagree, the new local names should follow them.

The `(byte)` casts in the call can go, because `RF_Band`, the two renamed locals and `RF_Count` are all declared `byte`. The one I have to confirm is `hop`. Its declaration is outside the lines I'm changing, so I need to check that it is a `byte` too, or the call will stop compiling. The `(int)power[0]` casts in the two power readback spots are likewise redundant, assuming `power` is a `byte` array. It is declared `byte[]`-style nearby and is probably one. A `byte` widens to `int` implicitly inside `Math.Min`, so the result is the same.

For edge cases, the clamping keeps its meaning. The comments say a reading outside 5..30 puts the slider at the nearer end, while `TbPower` keeps the raw value. `Math.Max(Minimum, Math.Min(Maximum, x))` does the same thing whether `x` arrives as `byte` or `int`. A byte can't be negative, so widening never changes which branch wins. In the frequency table, rows 0–2 stay all zeros apart from the band, and rows 3–8 keep their exact byte values, including row 5. That row is the only band-0x04 entry with the flag at 0x00 and a step of 0x0C, so it is the one most easily broken by a careless rename.

A useful test would capture the arguments passed to `SetFrequency` for each index from 0 to 8 and compare them with the current values, position by position. That proves the rename moved nothing. On the power side, a check that readings below the slider minimum, above its maximum, and in range still set `trackBarPower.Value` to the clamped value would cover the removed casts.